The `parameter` row control in the Meter project cannot really be used today. Its labels, panels, numeric boxes, combo box and button are declared as fields, but nothing creates them or places them on the control. Its load, paint, mouse and value-change handlers are never hooked up either. A parameter row therefore comes up blank, and any code that touches its child controls probably fails. I want `parameter` to build itself when it is constructed: one fixed-height row with its fields laid out left to right and all its existing handlers live. The parameter screens depend on these rows.

Right now `parameter` has its child fields (label1 through label6, panel1 to panel3, numericUpDown1 and 2, comboBox1, button1) and a set of event handlers: `parameter_Load`, `parameter_Paint`, the mouse handlers, `panel1_Paint`, `panel2_Paint`, `nud_Leave`, `comboBox1_*`, `button1_Click` and `panel3_MouseLeave`. Nothing constructs the children or wires the handlers, because the class has no constructor that does any setup. Every child is null, the row paints empty, and the handlers are dead code. `Dispose` already checks that `components` is non-null, so disposal is fine. The real gap is construction.

I'll fix this the usual WinForms way: a public parameterless constructor that calls a private `InitializeComponent`. The sibling controls in this project follow the same pattern. The date row gets its own `InitializeComponent`, and so does `itemTabPage`. Keeping `parameter` in line with them keeps the code base uniform. I considered building the children lazily inside `parameter_Load`, but I'm rejecting it: Load fires too late for callers that set values straight after `new parameter()`, and it would also need the Load handler to be wired first. That is circular.

Layout is a single 800×26 row made of left-docked columns. Docking is applied in reverse z-order, so I add the children to `Controls` from right to left: panel3 first, label1 last. That puts label1 at the far left, then label2, panel1, label3, label4, label5, panel2 and panel3. The widths are 56, 158, 108, 123, 70, 80, 80 and 70, which total 745. That leaves some spare room inside the 800-pixel row. I'm not setting label texts here, because the row's content is probably filled in at runtime.

panel1 is the editing cell. comboBox1 and numericUpDown1 sit at the same spot (0, 2) and are both 70×20, with comboBox1 hidden by default. That way the row can probably switch to a drop-down for enumerated parameters without moving anything. button1 sits beside them at (72, 0). panel2 holds numericUpDown2, whose maximum is raised to 65535. numericUpDown1 keeps the default range, which I'll leave as it is for now. panel3 holds label6 filling the panel, and its MouseLeave goes to `panel3_MouseLeave`. Both numeric boxes share `nud_Leave`. The date row needs the same treatment in its own file, and so does `itemTabPage`.

There is also a related bug in the bilingual button control. Its setter treats `true` as English, which is the opposite of the `parameter.bEN` convention where true means Chinese. That setter needs its condition inverted, and its comment should say it follows `parameter`. Otherwise the two kinds of row would show different languages for the same flag.

A test should construct a `parameter` and check that every child field is non-null and parented correctly: comboBox1, numericUpDown1 and button1 under panel1, numericUpDown2 under panel2, label6 under panel3. After a layout pass, the docked children should run left to right starting with label1 at x = 0. The test should also check that comboBox1 starts invisible, that numericUpDown2.Maximum is 65535, and that the control is 800×26. Handler wiring is worth covering as well: changing numericUpDown1.Value should reach `numericUpDown1_ValueChanged`, and a button click should reach `button1_Click`. Finally, setting `bEN` on a row and on the button control should give matching languages.